In the stock screen, saving a note on a part that has never been inventoried does nothing useful. The note should be stored and shown in the grid's note column, just as it already is for parts with an inventory record.

The existing test covers a part that already has an inventory record. After the note is saved through the mnuPRLObjObs dialog, the grid shows "CONFERIDA NA PRATELEIRA B". The server side probably updates only an existing inventory row. So for a stock item with no such row, the update matches nothing, and the note is lost even though the "Alteração realizada com sucesso." message may still come up. Where that code sits in the server or data layer still needs a look. The fix should create the missing record or upsert it, rather than just suppressing the menu or the message for such parts. Blocking the note would hide the gap, not close it.

To cover this, I extend the same test instead of writing a new one. It searches for "FAROL", picks "FAROL DD", which is presumably a seeded part with stock but no inventory record, and saves "FAROL SEM LENTE". Then it asserts four things: clicking the search button returns Nothing, the success message appears, the OK dialog closes, and the grid cell shows the new text. That pins down the outcome the user sees.